The GraphQL query classes still import HotChocolate's old authorization namespace, HotChocolate.AspNetCore.Authorization, which no longer fits the HotChocolate version in use. The server should build against the current HotChocolate. The existing [Authorize] attributes and policies must keep guarding the queries as before.

This query class imports HotChocolate.AspNetCore.Authorization to get its [Authorize] attribute. It also imports CalvaTra.Server.Extensions, which it probably no longer uses. The newer HotChocolate keeps the attribute and AuthorizeDirective in HotChocolate.Authorization, so the old import breaks the build. My fix is to point the using at the new namespace and leave the attribute uses alone. I am not wrapping or aliasing the old name. I'll drop the Extensions import if nothing in the file still needs it, and I need to confirm that before removing it.

The other resolver classes that import the old namespace need the same swap. The old package also wired [Authorize] to ASP.NET Core policies, so an IAuthorizationHandler has to take over that job. It should refuse unauthenticated callers, check roles with IsInRole, and evaluate policies through IAuthorizationService, and it needs registering. Tests should show that an anonymous request to a guarded field is refused and that a company associate only sees their own company's data.